The team slot context menus use different names for the same actions. This file builds them from InspectTeammates, TeamKick and TeamTransferLeader. The other menu builder uses Profile, Chat_1v1, KickOut and ChangeCaptain. The menu item type should have one name per action, so that every team menu adds and handles the same entries and behaves the same wherever a teammate is clicked.

When a teammate slot is clicked, this code builds the option list. For a full slot it adds AddFriend, InspectTeammates, TeamKick and TeamTransferLeader. The other branch adds AddFriend and InspectTeammates. The IsSelfTeam branches add the same items in both cases. Another menu builder describes the same actions with Profile, KickOut and ChangeCaptain, plus a private chat entry. So E_MenuButtonListItemType carries duplicate names for one action. Whatever handles clicks has to recognise both, and adding a new action means updating several places.

I am switching to the names the other builder also moves to: CheckInformation, KickOutTeam and TransferOfTheCaptain. AddFriend stays, and the order of entries is kept so the menus look as they did. I could add aliases instead, but that keeps the ambiguity, so I am renaming at the call sites. I am not folding the identical IsSelfTeam branches together, since that is a separate change. Other things still need checking. The old enum members may need removing or remapping. The click handlers and localisation keys have to cover the new members. Any serialized or prefab data that stores these values by number may need updating. A test should check that a full teammate slot produces exactly AddFriend, CheckInformation, KickOutTeam and TransferOfTheCaptain in that order, and that the other case produces AddFriend and CheckInformation, whatever the value of IsSelfTeam.